The doc comment and the NoInlining attribute meant for UpdateImport currently sit on Attach instead, stacked above Attach's own summary. Attach ends up with duplicate, misleading docs and an attribute it was not meant to have. UpdateImport is left bare. Each method should carry its own documentation and attributes.

Right now the block documenting "Update the specified (existing) import" carries its param and returns tags and the MethodImpl(NoInlining) attribute, and it sits directly above Attach. Attach's own summary, a see-cref to IJobMergeImportService.Attach, follows it. So Attach gets two summary elements, which is malformed XML documentation and probably raises a compiler warning. It also gets a "returns ValidateResult" tag on a method that returns void, and it picks up NoInlining. UpdateImport, the method that actually returns ValidateResult and takes toUpdate, has no docs and no attribute.

The fix is to move the block and the attribute so they sit right above UpdateImport. Attach keeps only its inheritdoc-style summary. I don't want to drop the attribute, because whatever relied on UpdateImport not being inlined, probably stack-based logging or diagnostics, should keep that behavior. The method bodies stay exactly as they are. A reflection test could check that UpdateImport has MethodImplOptions.NoInlining and that Attach does not.